There is no automated test that the deck editor actually saves a player's edits. A test should add a card and remove one in the editor, have a disallowed card refused, and then check what the server stores. Writing it should not mean copying the setup code that the town edit tests already have.

TownEditTests has two private static helpers. Frames pumps up to a given number of frames (4000 by default) until a condition holds. GoHome clears the asset bundle cache, starts the program, goes through the first-start sequence and waits for the town. A deck editor test needs to reach Home in the same way, twice: once to create the player, and again after the server state has been changed to give the player two cards of one character. Copying GoHome into a new test class would leave two versions of a fragile sequence to keep in step. Making both helpers internal lets the new tests call TownEditTests.GoHome and TownEditTests.Frames directly. Moving them into a shared helper class would also work, but it means more churn for no real gain.

Both helpers keep their behaviour; only their visibility changes. The new test should confirm the saved battle deck holds exactly the wheat field and the first thief: the removed bakery is gone and the second, refused thief is not saved. It reads the server's state.json and compares sorted card ids. The deck edit scene and the engine content it relies on also need work so that the buttons can be found and pressed.